CoordinateSystem is set up through opaque one-letter methods (A, a, B) and a method-style Origin() accessor, so nobody reading a frame build can tell which component is being assigned. The frame's origin and axes should be readable and writable under their real names, and every caller should say plainly what it sets.

Right now the frame code in this method calls frame.A twice, first with the curve's point at the parameter and then with its tangent. It then calls frame.a with an orthogonal of DirectionX and frame.B with a cross product. What each call sets can only be guessed from the argument and from the DirectionX/DirectionY reads nearby. My reading is that the two A calls set the origin and the X direction, a sets Y and B sets Z. I want to check that against CoordinateSystem before relying on it, because the same letter appears for two different components.

I'll expose Origin, DirectionX, DirectionY and DirectionZ as settable properties and assign them directly. The order stays as it is, with RebuildPlanesAndAxes still called last. Origin is becoming a property, so every Origin() call elsewhere, such as in the fragment-point collection, has to drop its parentheses, and any other caller of the old methods needs a look. A test should build a frame from a known curve and parameter and check each component and the rebuilt axes.